The receive-side code carries a number of local variables that are assigned and never read, or are overwritten before anyone reads them. Examples are a log directory string that is computed and then ignored, an unused log-info string, a temporary that only relays IndexOf results, and a return code zeroed just before it is reassigned. They produce compiler warnings, hide the real data flow, and make readers think values matter when they don't. I want these dead locals and dead stores gone, with behaviour left exactly as it is today.

When the receiver starts up, it reads a LogDir property and checks Directory.Exists. If the directory is missing, it builds a default path from the application base directory. That local is never used, because the Logger is constructed with ph.LogDir. The default-path fallback that the comment above it describes is therefore never applied. Removing the local does not change where logs go. The only things that stop running are a property read, a Directory.Exists call and, when the directory is missing, a Convert2UniformPath call, all of whose results are thrown away. I should check that none of them has side effects the rest of the code relies on. The gap between the comment and what the code does deserves its own look. I won't fold a behaviour change into a cleanup.

In the unregister path before shutdown, logInfo is declared and never used. In the message-parsing routine, HeadCode only carries each IndexOf result into FileStart or FileEnd. Assigning FileStart and FileEnd directly from IndexOf keeps the exact same values. The checks that follow stay as they are: the `FileStart < 0 || FileEnd < 0` test that logs -7601, and the length handling for an empty or misplaced dxp_data body. HeadCode then drops out of the declaration list. Near the signing call, `RetValue = 0` comes right before `RetValue = SpSecureAPI.SignData(...)`, so it is a dead store. Inside the try, the call is the very next statement, so no exception path could observe the zero.

The same kinds of leftovers sit in sibling files, and it makes sense to clear them together. On the send side: an objRes array allocated and then replaced by the DealBiz result, a fileDir alias of fileName, and a strAllMsgTypes alias. In framework code: an unused ConfigInfo in InitCard, an unused pathLen in Convert2UniformPath, and an _objparams alias passed to Invoke. The ConfigInfo constructor should be checked for side effects before it goes.

A test should pin down that nothing observable changes. Receiver_id and dxp_data extraction should give the same results for well-formed input, and for input missing either tag. The log location should still follow ph.LogDir. Signing should still branch on the returned code.